The test command interpreter for the game scene has no way to bring up a panel that the scene's own buttons would show, such as the menu's Log In or Register panel or an in-game tab. Click only invokes methods on components, and some of these panels are opened by simply activating an object. Because of this, a test cannot log out, reopen the login panel and try a wrong password. We want a command that shows a named scene object the way a player's button press would. It should refuse while the loading panel covers the screen.

Do parses a line into a verb and the rest, then dispatches to wait, press/release, click, type, toggle, rate, show and map. Click looks up a component by type name and invokes a method on it, optionally converting one argument with the invariant culture, and starts any returned IEnumerator as a coroutine. Besides the argument count, the only pre-check it makes is whether NewGridSpawner.instance.loadingPanelObject is active in the hierarchy. If it is, it prints "the loading panel covers the screen" and stops. Panels like LoginPanel are probably opened by plain SetActive(true) wiring on buttons, so no component method is available to click.

I'll add an "open NAME" verb. It looks the object up by name with the existing Find helper and activates it. That mirrors what the scene's buttons do. Reflecting onto a Button's onClick, or inventing a method to click, would be more roundabout. A missing name reports "no object named NAME" and does nothing else. The open action should also respect the loading panel, because a player couldn't press anything under it. So I'll pull the check out of Click into a small Covered() helper that prints the same message and returns the flag, and use it from both places. The doc summary on Do needs the new verb too. I still need to confirm that Find can locate inactive objects, since the target panel will normally be inactive.

The test should then log out, open LoginPanel, type the user name and a wrong password, and click LoginClick. It should assert that loginWarnTxt is shown and reads "Wrong password". It should also check that forgotWarnTxt is shown, then log in with the right password, restart, and confirm the login persists.